Around midnight a logged row can land in the wrong daily CSV file. The file name and the timestamp inside the row are taken from two separate clock reads, so a row written at the day boundary can carry a date that disagrees with its file. Each row's file and timestamp should always agree.

After ReadOT, ReadIMP and ReadENER, the logging step appends a line to a daily file named "HG_" plus the date as yyyy_MM_dd plus ".csv". The line begins with a timestamp formatted dd.MM.yyyy HH:mm:ss under the invariant culture, followed by RecordLineIN and RecordLineOUT. The code calls DateTime.Now twice, once for the file name and once for the timestamp. If the clock crosses midnight between those two calls, the row's date does not match its file. The window is small, but it is a real inconsistency in the log.

The fix is to read DateTime.Now once into a local, teraz, and use it for both the file name and the row timestamp. The formats, the culture and the record content stay the same. The file-name format still uses the current culture rather than the invariant one, and I am leaving that as it is. A test would fix a clock just before midnight and check that the date in the file name matches the date in the row.